The modifier action-kind enum has grown overlapping, inconsistently used members (Required, SizeSelection, Selected, Modify, Replace and others), and each customization view model reads them differently. The size-selection view model should use the same consolidated set of action kinds as the rest of product customization.

Today the size-selection view model sets SetupDefaultValue from the Required flag. It builds AvailableSizes only when SizeSelection is set, skips sub-modifiers flagged Required, and marks each size by whether it has the parent's id. Once the enum shrinks to the smaller flag set, those members no longer exist. I map Required to Add and SizeSelection to ChangeQuantity, the same Required-to-Add mapping the quick-customization view model uses. I don't keep the old names as aliases, because that would preserve the ambiguity the consolidation is meant to remove.

HasFlag(Add) is now also true for Add combined with ChangeQuantity. Such modifiers would get a default and be filtered out of the size list, so I still need to confirm that is intended. The comments still speak of "required" modifiers. The enum definition, its mapping from incoming data, and the other view models probably change too. Tests should pin down SetupDefaultValue, which sub-modifiers are filtered, and the per-size selected state.